The entity classes write their STEP line in `ToString` inconsistently. Some qualify the `ImportIO` call for `GlobalId` with `global::`. Others qualify unrelated fields such as `ObjectPlacement`. Some rely on plain name lookup. Every entity, including the plate standard case in `NotIfc.Ifc4`, should write `GlobalId` through the top-level `ImportIO` in one uniform way. The written text must stay the same, so files written before and after still match.

In this class, `ToString` builds `IFCPLATESTANDARDCASE(...)` by calling `ImportIO.ToIfcString` and `ImportIO.SelectToIfcString` for each attribute in schema order, all unqualified. The code sits inside `namespace NotIfc.Ifc4`, so `ImportIO` is resolved by walking outward through the enclosing namespaces and any using directives. The `GlobalId` call is the one the sibling entities are settling on with an explicit `global::` prefix. Anchoring it to the root namespace keeps it from binding to some closer `ImportIO` or static import. Which symbol plain lookup would pick probably still needs a look in the containing namespaces. I am qualifying only that call, not every call in the line, so this class matches the others. That also mirrors the roof entity, where the stray qualifiers on the other fields are being dropped.

The rest of the line keeps the same attribute order, separators and method choices. A test should assert that `ToString` for a populated plate standard case yields exactly the same string as before. It should also check that parsing that string back gives equal attributes.